Two problems in the system view model. When the BitLocker status can't be read, the attempt to log it can fail and take the surrounding flow down with it. Logging should never be fatal: it should note that the status couldn't be logged and carry on. Separately, advanced driver restore handles its CAB path the wrong way round. The "$TORRITIX$" marker should go through the system driver library lookup, and a user-specified path should go straight to download.

Right now `LogBitLockerStatus` reads `IsBitLockerOperationInProgress` and `IsBitLockerEnabled` and logs a message for each, with no protection. Those getters probably query the system, so they can throw, and this method only exists for diagnostics. A fault there should not escape. I'll put both reads and their `Info` calls inside one try block and log a `Warn` with the exception on failure. I won't guard each property on its own, because if the first query fails the second one likely fails too, and one warning is enough. The messages themselves stay the same.

In the driver-restore path, the condition is `!CabPath.ToString().Equals("$TORRITIX$", InvariantCultureIgnoreCase)`. That sends every user-supplied path into the lookup block and lets the marker skip it, which is backwards. The marker means "let us find the library for this system", so it is the value that needs `DetermineSystemDriverLibrary`. An explicit path already names what to download. I'll remove the negation and keep the case-insensitive comparison. The comment above it currently describes the inverted behaviour, so I'll rewrite it to match.

Tests should pin down three cases. The marker, in any letter case, must reach the lookup. An arbitrary path must skip the lookup and go to download. And a throwing BitLocker getter must produce a warning instead of an exception.